The calendar test for the tutor and the student only checks an event shown on today's date. So it never checks that the page moves to another month when asked, or that the month's grid is rebuilt for it. I want the test to prove that an event outside the current month stays hidden until the user moves to that month, and then shows up.

Right now the test logs in as each role, opens VistaCalendari.aspx and counts two "Examen T7" matches. One is in the grid with the user's name and one is on today's cell. That only checks the first render. I'll move the course's EventCalendari row to 20 days past the last day of this month. That puts it in next month, on a day this month's calendar doesn't show. The page must then not contain "Examen T7" at first. I'll pull the postback argument from the Calendar1 "next month" link, the V-number in the link whose text is >, and fire it with Esdeveniment. After that the event should appear twice again, once in the grid and once on its own day.

This also makes CarregarGrid bind a month with no events. The query result can only be read once, and Mono's grid reads an empty one twice to find its columns. So VistaCalendari's grid binding needs to turn the result into a list first. I'll also check that Calendar1 renders at all, so the regex has something to match.